In the external combination deviation report grid, the Ingredients used, Minimum and Maximum numeric columns are built with a named argument that probably no longer matches the current parameters of the numeric field helper, so the view model likely does not build. These columns only display report values and must never be editable by the user. The grid should compile again and show these three columns as read-only. Sorting, moving, band placement and dynamic visibility should stay as they are.

Right now the grid setup in DeviationReportExternalCombinationViewModel calls context.AddFieldNumeric three times with isDetailZero: false: once for IngredientsUsed, and once each for Minimum and Maximum inside the min/max band. Parameter names across the field and command helpers are being brought in line. Other call sites are moving to canExecute, valueBinding, numberOfDecimals, onGridCellUserEdited and isModal, and AddFieldNumeric elsewhere already takes isEditable. So isDetailZero is probably a stale name that the compiler will reject. For a report grid, the intent behind that flag is plainly that these values are not editable. The argument I want is isEditable: false.

I could drop the argument and chain a read-only call afterwards, the way text fields use WithIsReadOnly(true). I could also rely on whatever the default for isEditable turns out to be. I'd rather pass isEditable: false explicitly. It matches the existing call sites that pass isEditable: true. It states the intent at the call itself and does not depend on a default I would still need to check. The chained WithIsSortable, WithAllowMoving, WithBand and WithDynamicIsVisible(() => IsMinimumMaximumVisible) calls stay as they are. Other stale named arguments elsewhere in the solution still need a look. A test should confirm that the view model compiles, that all three columns reject edits, and that Minimum and Maximum still follow IsMinimumMaximumVisible inside their band.